The test classes each carry their own copy of the same frame-advancing wait loop, and some also copy a "last spawned child" lookup and console-capture boilerplate. New scene-script tests need these too. Move them to one shared place so tests stay short and consistent.

PoolTests has a private static Wait that calls Host.Frame until Time.time reaches now plus the given seconds. RoundTests and FlightTests carry the same loop. FlightTests also has its own Spawned helper, which takes the last child under scene.level. RoundTests redirects Console.Out to a StringWriter inline, inside a try/finally. I am about to add tests for scene scripts that need all three. A fourth copy would be worse, so I am putting them in one static Play class: Wait, Spawned and Logged(Action). Logged puts the original writer back in a finally block. Then a failing assertion inside the action still leaves the console restored.

In this file the only change is deleting the local Wait and calling Play.Wait(14.8f) and Play.Wait(0.3f). The loop is the same as before, so timing does not change. The test should still find 6 columns before the 15-second mark and 12 just after it. RoundTests and FlightTests switch over in the same way.